The floating-point comparison helpers in the data_types namespace (eqsingle, eqdouble, nesingle, nedouble and the finite-number check) each assign their result to a local variable named after the function and then return it. This makes short functions harder to read, and a local that shadows the method name is confusing. Simplify these bodies so they return their results directly. Behaviour, signatures and attributes must stay exactly as they are now.

Each of these helpers computes one boolean, stores it in a local with the same name as the method (eqsingle, eqdouble, nesingle, nedouble), and returns that local on the next line. The number check has its own local, check_number, which is declared at the top, set to false after the nested ifs and then returned. None of these locals is used anywhere else. They add lines, and a local named after its own method is misleading when someone is reading recursive or mutual calls such as eqdouble calling nedouble. I plan to return each expression directly, and in the check function to return false in place of the temporary. I will drop the check_number declaration, because nothing would use it any more.

This is purely a readability refactor. The tolerance expression Numeric.Abs(a - b) > scl + scl stays as it is, and so do the negation in the eq functions, the double.MaxValue bound, the 2.2250738585072014e-308 threshold, and the early return true. Keeping the comparisons byte-for-byte identical matters here, because NaN and infinity rely on failing the `<` test to fall through to false. Existing tests of the comparison helpers should still pass unchanged. If anything, a test should pin down that NaN and infinity give false, zero and normal values give true, and values about 2.4e-7 apart near 1.0f compare equal.